The member shopping cart listing has two problems. When the member session has expired or the visitor is not logged in, building the cart list crashes instead of rendering harmlessly. Also, paging does not work: the "next page", "last page" and similar links carry a page number, but the list always shows the first page. Invalid or out-of-range page numbers should fall back to the first page. The TypeId value copied into the paging links should be encoded so it cannot break the link URL. Members with more than one page of items currently cannot see most of their cart.

The method that builds the cart HTML calls `Session["MemberName"].ToString()` with no check. When the session has no member name, that call throws and the page errors out. The method returns a string, so if there is no member I can return `string.Empty` before querying. The cart list depends on the member name, so an empty result is the sensible output. The `ProfileCommon` cart line above it still runs first. I leave that as it is, because its comment says it has to be used once before listing so guest items move over to the member.

Paging is broken for a plain reason. `page` is set to 1 on one line and then set to 1 again on the next, so `Request["page"]` is never read. The links already write `page=` values, and `pageIndex` and `pageEnd` are already worked out from `page`, so only the input is missing. I replace the second assignment with `int.TryParse` on `Request["page"]`. If the parse fails, or the value is below 1, or it is above `pageSize`, I fall back to 1. `pageSize` is the ceiling of `ShopCart.Count / 10.0`. I could clamp a too-large value to the last page, but falling back to 1 matches the existing default and keeps it simple. With an empty cart `pageSize` is 0, so any page value fails the upper bound and becomes 1. That is the same `page` as today, so nothing new happens on that path. Negative and non-numeric input are covered by the same check.

The paging links join `Request["TypeId"]` into the href as it is. A value with `&`, `'`, spaces or non-ASCII characters breaks the query string or ends the attribute early. I wrap each of the four uses in `HttpUtility.UrlEncode`, covering first, previous, next and last. A null TypeId encodes to null, and concatenating it gives an empty string, the same as today. Other places in this file that emit `Request` values into markup probably need the same look, but I keep this change to the paging links.

Tests should cover these cases. No session member name returns an empty string with no exception. `page=2` with more than ten items starts the list at the second block of ten. `page=0`, `page=abc`, a missing page, and a page above the total all show page 1. A TypeId containing `&` or a quote round-trips through the generated links intact.